A scene-advance button misbehaves in two ways. Tapping it several times before the scene changes can start several loads, replay the click sound and stack the scale pulse. A button whose target scene name is left empty is still treated as having a target. Each press should trigger at most one load, and a blank name should do nothing.

Today `OnMouseDown` only checks `nameLever != null`. A blank field is an empty string, not null, so it passes that check and the button tries to load a scene with no name. `Start` has the same check for `autoPlay`. Nothing stops repeated taps either. Each one plays `soundOnClick`, swaps the sprite and probably starts another `LoadLever` coroutine. Each coroutine waits `DelayTime`, queues its own iTween pingpong scale and then loads. I am switching both checks to `string.IsNullOrEmpty`.

For the repeats I am adding a private `isLoading` flag. `OnMouseDown` returns at once when it is set, before the sound plays. I set the flag at the top of `LoadLever` rather than in `OnMouseDown`, so it covers the autoplay path started from `Start` as well. A tap during an autoplay wait is then ignored too. `StartCoroutine` runs the body up to its first yield straight away, so the flag is already set before a second tap can arrive. Tests should check that a double tap gives one load and one sound, that an empty name does nothing, and that a tap during an autoplay delay is ignored.